The exclude filter in ScribanValidationService re-splits each file's relative path once for every exclude pattern. Please split it only once per file, so large trees with many patterns filter with less work. Which files are excluded must not change.

Right now the filter computes the path of each file relative to directoryPath with Path.GetRelativePath. Then, inside the excludePatterns.Any lambda, it splits that string on both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar for every pattern it checks. The split does not depend on the pattern, so that work is repeated. I'll do the split once, right where the relative path is computed, keep the resulting array of folder and file names, and have the lambda run only the case-insensitive Contains check with StringComparer.OrdinalIgnoreCase.

Since the test is still exact, whole-name equality, the behaviour the comment promises stays the same: "bin" excludes "bin/a.cs" but not "docs/cabinet.md". Any stops at the first match, and with no patterns it still keeps every file. I'd keep the split inside the per-file filter and not cache anything, so only the repeated work goes away. A test should pin the bin and cabinet cases, a match that differs only in case, and a path that mixes both separator characters.